The east and north neighbour checks in RectWorld_Edits10 hard-code 49 and 29 as the last column and row. That only works for the 50 by 30 grid. If the grid size changes, edges are skipped or the array is read out of range. The bounds should follow the grid's actual dimensions.

Today the neighbour scan tests `p.X + 1 <= 49` before comparing `CPGrid[p.X + 1, p.Y].terrainheight`, and `p.Y + 1 <= 29` before comparing the cell above. A comment admits these numbers are `x - 1` and `y - 1` only for the 50 x 30 grid. If the grid grows, cells at or past 49 or 29 never report their east or north match. If it shrinks, `CPGrid` is indexed past its end. The west and south checks presumably compare against 0, so only these two need fixing.

I'll write the bounds as `x - 1` and `y - 1`, using the same width and height variables the comment names. That keeps one source of truth, and the now-stale comment goes. The sibling RectWorld scripts carry the same literals and get the same fix. A test should use a non-50x30 grid and check that border cells log "e" and "n" correctly with no index exception.